On the first wizard page, the summary report's description repeats the detailed report's description ("down- and uptimes"), so users can't tell the two options apart. Also, the localized texts don't seem to be applied when the wizard form is built. The summary option should describe the availability summary instead.

The page's controls are relabelled by index: Controls[0] is lblIntro, Controls[1] is lblFull, and the rest follow in the order a comment records. lblIntro should be the summary description, but it gets the same "detailed overview of down- and uptimes" string as lblFull, which is a copy-paste slip. I'm correcting the text to "This report type will create a summary about the availability of the selected ressources". I'm keeping the index-based lookup and not refactoring it to named fields, because the comment warns that reordering the Controls calls makes the "as" casts return null. The existing spelling "ressources" stays as is.

The constructor calls only InitializeComponent(). Probably the localization routine is never run, so none of these texts reach the UI. I'll call DoLocalize() right after InitializeComponent() so the controls already exist when it runs.

The test on wizardPage1 should check two things. rbSummaryReport should read "Create Summary Report", and label2 should start with "This report type will create a summary". I still need to confirm that label2 is the control behind lblIntro.